The promo-detail factories do not agree on what to call the three ways a promotion line can be applied. In the N×M factory the switch in GetMatches uses BarcodeOArticoloArt, Articolo and Categoria. Other factories use other sets of names for the same three matching rules. The names also fail to describe what each rule does; "Categoria", for example, actually compares article and variants only. Every factory should name the three application modes the same way, and in terms that say what is compared. The matching behaviour itself must stay exactly as it is.

GetMatches in the N×M factory switches on dati.TipoApplicazione and filters tabDettaglioPromoArticoliNXM in three ways. The first branch matches on barcode, where a row with no barcode matches any barcode and a row with no stored expiry matches only a request dated before DateZero. The second compares article and the three variants, and the expiry counts only when the row carries one. The third compares article and variants alone. The case labels on these branches, BarcodeOArticoloArt, Articolo and Categoria, don't reflect that. The sibling factories use either these same labels (QPiu) or another set (taglio prezzo, sconto percentuale, Q+N pezzi): SuArticolo, PerCodiceMerceologico, PerColore and so on. Those factories are moving to one vocabulary, Barcode, ArticoloScadenza and ArticoloVariante, so this file has to follow or it will probably stop compiling against the shared enum.

I map each old label to a new one by what the branch body does, not by how the old name sounds. The barcode-or-expiry branch becomes Barcode. The branch that is article plus variants with an optional expiry becomes ArticoloScadenza. The branch that is article plus variants only becomes ArticoloVariante. Mapping by name would be wrong: "Categoria" has nothing to do with categories, and sending it anywhere but ArticoloVariante would silently change which lines match. The queries themselves stay untouched. The using for System.Data looks unused here, and the sibling files drop it too, so I remove it. I still need to check that nothing in the file depends on it.

Beyond these factories, any caller that sets TipoApplicazione, and anything that persists the enum's integer values, still needs a look. A test should check, for each of the three values, that the matching branch is chosen. It should include a row with no barcode, a row with a null expiry paired with a request before and after DateZero, and a row with an expiry that differs from the requested one.